When a DNA API request is aborted, cannot connect in time, or times out, the loading spinner stays on screen indefinitely and the player appears stuck. These outcomes should hide the loading indicator, just as the HTTP error outcome already does.

The request callback switches on the request state. In the finished branch, a non-success HTTP response calls UIManager.SetLoading(false). The cases for HTTPRequestStates.Aborted, ConnectionTimedOut and TimedOut just break. Nothing turns the spinner off for them, and a comment says so. Nothing in this callback closes it afterwards, so the UI stays blocked. The fix is to call SetLoading(false) in each of those three cases and update the comment to match.

I could call SetLoading(false) once, before or after the switch. I don't, because the success path may deliberately keep loading on while it hands off the response, and I don't want to change that. I'm leaving the error-state case alone. It shows NetWorkErrorDialog, but I still need to check whether that dialog or the code around it also clears loading. The new comment calls Error one of the states that clear loading, so that check matters. A test should drive each of the three states and assert that loading ends up false. It should also confirm that the success path behaves as before.